In the reaction-update code of this lab script, the loops that drive the NaOH colour change and the Na2CO3･10H2O / H2SiO3 / NaOH conversion hold chemical-species indices in variables named only num2 through num5. Readers have to keep working out which number means which compound, which makes reviewing the reaction rules error-prone. The same file also builds a single-use ray origin in a throwaway local. I want this code easier to read and review, with each index clearly tied to its compound, and with exactly the same simulation behaviour, colours and timings as today.

Today both loops look up species positions with chemContainer.GetYPIndex and keep the results in num2, num3, num4 and num5. In the first loop num2 is the NaOH index, used with the NaOH density to tint the liquid dark red between 0.007 and 0.04. In the second loop num2 is Na2CO3･10H2O, num3 is H2SiO3, num4 is Na2SiO3 and num5 is NaOH. The same name num2 means a different compound in each loop, and the bodies index yp_mol and chendian_mol_add with these numbers, so checking a rule like "subtract 0.2 percent of the carbonate" means tracing back which numX is the carbonate.

My plan is to rename each variable after its compound: naohIndex, na2co3Index, h2sio3Index and na2sio3Index. In the first loop num2 becomes naohIndex. In the second, num2 becomes na2co3Index and num5 becomes naohIndex. The two loops are separate scopes and already each declare their own num2, so each can have its own naohIndex without a clash. I prefer renaming to extracting helpers or caching indices on the container. A rename keeps the control flow, the continue statements and the order of reads and writes exactly as they are, which matters because these loops run every frame and mix deltaTime-scaled and per-frame rates.

The tricky part is the H2SiO3 index. Inside the NaOH-to-H2SiO3 branch, AddYP("H2SiO3", ...) runs first and then the index is looked up again, because the species may not have existed before that call. That fresh value is used for chendian_mol_add, and later the `!= -1` check uses it to decide whether the carbonate feeds H2SiO3 or NaOH. The rename has to keep that reassignment into the same variable. If I declared a new local there, the later branch would read the stale value and could take the wrong path on the frame where H2SiO3 first appears. The NaOH index is captured once before later AddYP("NaOH", ...) calls and is not refreshed. I am only renaming it here, so whatever that means for behaviour stays as it is.

Separately, in the filtering routine the TransformPoint of labBoLiBangYL.labRongQi.qingDaoPoint goes into a local named vector and is passed straight into the Ray constructor. I will pass it inline. Before I do, I need to check that vector is not read anywhere else further down that method. The raycast itself, with its 0.5 distance and its LabObj layer mask, stays untouched.

Nothing outside these methods should need changes, since all the renamed names are locals. The existing comments already describe the compounds, so they can stay as they are. With meaningful names they now line up directly with the code. I will also make sure every occurrence is renamed, including the yp_mol writes on the right-hand sides. A missed one would either fail to compile or, worse, silently point at a different compound if an old name happened to survive in scope.

For verification, a test should drive a container through several frames in each regime and compare the yp_mol values, chendian_mol_add and the material colour against the current code. The regimes are NaOH density inside and outside 0.007 to 0.04, the timer passing 10 with NaOH present, and temperature at or above 90 with the carbonate both with and without existing H2SiO3. The most important case is a frame where H2SiO3 is created for the first time, since that checks the re-lookup still drives the later branch. A filtering case should confirm the ray still hits the same object.